The registry helpers in the WARegistry module, and the form that calls them, build key paths like "Software\\" & name. VB has no backslash escapes, so each of these strings really holds two backslashes. Every key we open under HKEY_LOCAL_MACHINE therefore depends on the registry layer quietly accepting a doubled separator. One read also uses the value name "p" while every write uses "P".

I want all key paths built with a single backslash between segments, and the value names spelled the same way everywhere. Where keys live and what they hold should stay as they are.

Every WARegistry routine that touches the registry builds its path by concatenation: "Software\\" & applicationName, or "Software\\" & parentKey & "\\" & ApplicationName. This covers IsRegistryCreated, CreateExpirySetting, Expired, IsRegistered, GetRegistrationKey, ExpiryPeriod, RegisterProduct, the parent-key variants, compareRegValues, compareFileValues, setKeyValue and getKeyValue. Elsewhere the code already writes the separator the VB way. The RegForm code that builds the install path uses Application.StartupPath & "\" & Me.ProductName. So the "\\" form is the odd one out, and it looks like a C# habit.

The cause is simple. A VB string literal has no escape sequences, so "\\" is two backslash characters. The paths we pass to OpenSubKey really read "Software\\ELROREN" or "Software\\WA\\ELROREN". The registry wrapper probably folds repeated separators together, which would explain why this has seemed to work. I don't want the correctness of every key lookup to rest on that. Callers in RegForm add to the problem: they pass "WA\\ELROREN" as a key argument, which puts another doubled separator into the middle of the path. Inside IsRegistered, compareFileValues gets permanentKey & "\\" & appKey, which is the same pattern again.

The fix I want is the plain one. Write "\" wherever a separator is meant, in the module and at every call site that passes a nested key name. That means RegisterProduct, Expired, compareFileValues, compareRegValues and getKeyValue with "WA\ELROREN", plus the direct OpenSubKey("Software\ELROREN") in the form. I could make callers pass parent and child separately, or route everything through Path.Combine. Path.Combine is meant for file paths, though, and reshaping the signatures would touch far more than this needs. Plain single separators match how the rest of the code writes paths. The module's functions already take strings like "WA\ELROREN" as one key name, so I keep that convention.

The same kind of slip sits in ExpiryPeriod. It reads the evaluation period with GetValue("p"), while CreateExpirySetting, Expired and the parent-key variant all write "P". Registry value names are probably matched without regard to case, so this likely reads the right value today. I still want the read to use the same name as the writes, so nothing depends on that matching rule. I also want a search of the module for other lowercase or mismatched value names. I am not changing the value set or what is stored in each value.

Some edge cases need care. The code that creates the parent key opens "Software\" & parentKey & "\" with a trailing separator before it calls CreateSubKey. Once the separator is single, that trailing one should still be accepted, but I want to confirm it. I also need to check whether installs created under the old strings ended up with the same key names. If the doubled separators were folded, nothing moves. If not, existing data would sit at a different path, and that would need its own handling. Both the parentKey = Nothing branches and the parentKey branches in ExpiryPeriod, setDaysUsed-style routines and getNoOfDaysUsed need the same edit, so neither branch is left behind. Comments in RegForm that mention WA\\ELROREN should be updated to match the literal.

A test should fix one rule: a key written through the module's create routines can be opened again with a plain single-separator path, under both the top-level name and the nested parent\app name. It should also check that getKeyValue and setKeyValue round-trip through "WA\ELROREN". Finally, the period value read back by ExpiryPeriod should be the one CreateExpirySetting wrote as "P". These touch HKEY_LOCAL_MACHINE, so the test probably needs a scratch key name and cleanup afterwards.